The marriage-match dasa check misses one kind of clash. When the male and female periods share the same DasaNo, a clash is reported only if the male period starts inside the female one or ends inside it. A male period that begins before the female one and ends after it holds the whole female period, yet the result stays Good and nothing is listed. Such pairs should be marked Bad and their overlapping dates reported.

In the nested loop over the eight female and male dasa periods, a female period is only looked at if its EndDT is on or after today. For each male period with the same DasaNo, the existing branches catch two cases: a male start inside the female span, and a male end inside it. In the second case the overlap text runs from the female StartDT to the male EndDT. The first time any clash is found, EqualDasaResult changes from Good to Bad and stringArray[0] is added to EqualDasaStr. A male period that strictly encloses the female one fails both tests, so it slips through even though the two overlap completely.

I will add a third branch after the existing ones. It fires when the male StartDT is before the female StartDT and the male EndDT is after the female EndDT. It flips the result to Bad with the same one-time heading and appends the dasa name with the female start and female end dates, because the female span is the overlap. I am using strict comparisons so that shared boundary dates stay with the existing branches, though I still need to check their exact operators so that no case is counted twice or missed. I will also update the comment above the loop. A test should pin down one enclosing pair, expecting Bad and the female period's dates in the string, and another pair where the female period ended before today, which should still be ignored.